Changing the log directory is not coordinated with the rest of the logger. While the main log and the unexpected-errors log are being moved, another thread can write a log entry or start its own directory change. It can then reach a file that is half-moved or already replaced, which can lose entries or throw. The whole directory change, for both logs and including the retry and failure logging, should run as one operation. No other logging activity on this logger should see it in an in-between state.

The method first tries `_logFile.ChangeLogDirectory(newLogFolderPath, moveFiles, true, false)`. If that throws, it retries with the last argument set to true and records the failure through `Error(ex.Message)`. It then does the same for `_unexpectedErrorsLogFile`, with false as the third argument on the first attempt and true on the retry, and reports that failure as an UnexpectedError carrying an "errorMessage" custom property. None of this is guarded. A concurrent write, or a second call to change the directory, can interleave with the move or with the swap to a new file. That is probably the source of lost or failing writes during a directory change.

I want the whole body, both try/catch blocks, under one `lock (_syncRoot)`. Locking each log separately would still let another thread see the main log in its new location while the error log is still in the old one. It would also let two directory changes interleave across the two files. I am assuming `_syncRoot` is the object the write paths already lock on. That needs a look, because a lock no writer shares would only serialise directory changes against each other. The failure logging through `Error` and `_logger...UnexpectedError` now runs inside the lock. C# `lock` is reentrant on the same thread, so a write path that takes `_syncRoot` again will not deadlock. I should still check that neither call hands work to another thread that then waits on `_syncRoot`. The retry behaviour, including the retry exception propagating to the caller, stays the same, and the lock is released as that exception leaves.

A test should run a directory change while other threads write continuously. It should assert that every entry ends up in a log file and that no exception surfaces. A second test should check that a failing first attempt still logs its error without hanging.